For this profile type, the flange overhang on each side comes out wrong. It is computed from the head web thickness instead of the actual web thickness. The overhang should be half of the flange width minus the web thickness, so that derived section properties are correct.

In this branch the code sets TWeb1 from mInpDim.WebThicknessLengthValue and Hweb1 from the profile height. It sets Hweb2 to zero, so there is effectively one web. The flange overhang cDim1 then subtracts mInpDim.HeadWebThicknessLengthValue from the flange width and halves the result. cDim2 copies cDim1. That is inconsistent: the flange sits on the web whose thickness is TWeb1, and a head web thickness probably has no meaning for this profile. It may be zero or unset, which would make the overhang too large. The fix is to subtract WebThicknessLengthValue instead.

Because cDim2 copies cDim1, it is corrected automatically. The nose-height logic that follows is measured at a quarter of the flange width and seems to use the flange width itself. It probably needs no change, but I still need to check whether it reads cDim1. A test should use distinct web and head web thicknesses and assert that cDim1 equals half of (flange width minus web thickness), and that cDim2 matches it.